This item-group line class is very hard to read and maintain. Almost every call it makes into the field, line-list, XML document and node classes uses a short, meaningless method name, such as the two-letter helpers on the fields and lists or the two-letter document accessors. The same short name can mean different things on different classes, and one name can be both a getter and a setter. Its comments repeat those names, so they explain nothing. The calls and comments should read plainly, with no change to the XML this class builds or parses. Then future fixes here can be made with confidence.

The class builds and parses group line XML. The constructor creates a quantity field, an ItemGroupRef field and an ItemLineList. SetGroupType tells the list its line name and its returned-line name for each kind: credit memo, estimate, invoice, purchase order, sales order, sales receipt, or the generic ItemLine pair. BuildXml writes the group Mod start tag, the TxnLineID, the ItemGroupRef fragment and, when needed, the quantity and the escaped UnitOfMeasure. If there are lines, it loads them into a QbXmlDocument inside a Dummy root, re-reads them with a writer chosen by group type, and appends that writer's output. ParseXml walks the root's direct children by exact name, clears the quantity's given flag, picks the group type from the root name's prefix, and then lets the list read the document.

None of that can be followed from the calls today. The names are opaque, and the worst part is that they collide. HJ on itemGroupRef sets the list ID, but HJ on quantity renames the field's element. Ue with no argument returns the list's lines, while Ue with a string sets the returned-line name. UM with no argument returns a field's fragment, while UM with a string loads a value. UP takes a string on the list and a bool on the field. With names like these, a wrong call looks exactly like a right one. I am renaming each call site to the name its target is given: GetListId/SetListId, SetFullName/GetFullName, SetTag, GetFragment and LoadValue, HasValue and the given flag, SetLineRetName/SetLineName/GetLines/ReadLines on the list, SetIgnoreWhitespace/Load/MoveTo/CurrentNode/GetInnerXml on the document, and GetName/GetChildren/GetValue on nodes.

I am keeping this a pure rename and not restructuring anything. The nested notMatched chain in ParseXml and the duplicated writer switch in BuildXml could be tidied, but doing that in the same pass would mix behavior risk into a change meant to have none. I am leaving the odd public method names alone as well. BuildGetRequest, SelectXmlPath, HasXPathMatch, SendQuery and CountNodes are called from elsewhere, so renaming them reaches beyond this class. The comments that quote the old short names get rewritten to the new ones. I need to check them carefully against the calls they describe, because the doc comment above BuildGetRequest has to name exactly the methods those three forwarders now call.

I also want to drop the (QbMessageBase) and (object) casts on this in the constructor. That is only harmless if each constructor has a single overload that fits. If ItemLineList has an overload taking something more specific than object, removing the cast could silently pick a different one. I still need to check the constructors of QuantityField, QbSpecialField and ItemLineList before relying on it. The BuildXml writers already pass this without a cast, which suggests it is fine, but I want to confirm it.

The other renamed classes, meaning the field base, the element base and the message base, have to land together with this file, or the code will not compile. The document and node members used here need the same check. Every overload split must go the right way. The no-argument UM becomes GetFragment and the string form becomes LoadValue. The no-argument Ue becomes GetLines and the string form becomes SetLineRetName.

A test should pin the behavior down for each group type. BuildXml output must match byte for byte, with TxnLineID always written, quantity written when it has a value or is marked given, UnitOfMeasure escaped and left out when empty, and lines wrapped in that kind's Mod element names. For ParseXml, I will check the group type chosen from each root prefix, that a repeated child overwrites the earlier one, that unknown children are ignored, and that quantity is left not given after parsing.